A laser that never reaches its enemy keeps that enemy locked forever. The sight then cannot fire at it again. A laser that hits nothing within 2 seconds should release its target's lock, so the enemy can be locked and shot at once more.

Today a laser that reaches its enemy explodes there, damages it and goes away, and the existing test covers that. A laser that misses has no such ending. The lock on its target is only freed on a hit, so an enemy the laser never reaches probably stays marked as locked. TargetSight would then skip it in OnTriggerStay2D and never fire at it again. The cleanest fix is for the laser itself to carry a 2-second lifetime and release its target's lock when that runs out. The sight could poll its locks instead, but only the laser knows whether it arrived. If the hit and the timeout both fire, the release must not run twice, and it must not clear a later lock by another laser.

I'll extend the existing test rather than add a new one. After the first hit, I spawn a second enemy at -1,3 and wait out the sight's cool-down of about 0.4 s. I feed its lock to OnTriggerStay2D and check that it is locked 0.6 s later. Then I check that it is unlocked after a further 2 s. That pins down both the lock taking hold and its timed release.